The step that loads events for auto-deployments depends on a named pre-filter query ("GetEventsBetweenAutoIdsPreFilter") that passes its categories as strings. I want this load to work through the normal query executor. It should return events after a starting auto id, up to and including an ending auto id, with either bound optional, and only in the requested categories. This matters because auto-deployment processing is driven by this event window.

Right now the method calls `queryExecutor.ExecuteQuery("GetEventsBetweenAutoIdsPreFilter", ...)` wrapped in `ToResults<Event>`. It passes `from`, `to` and the categories converted to strings, and it uses an inner cancellation token taken from the query executor rather than the `ct` that the unit of work hands in. This probably belongs to the same move seen in nearby jobs, away from custom projections and named queries and toward plain querying plus the `Octopus.Core.Extensions` helpers. The named query's exact semantics live outside this method, so I am stating them here.

I'll issue a short SQL select over `[dbo].[Event]`. The lower bound is exclusive (`[AutoId] > from`), the upper bound is inclusive (`[AutoId] <= to`), and a null on either side leaves that side open. I'll apply the category filter as a LINQ `Where` against the `Category` values, materialised once into an array, instead of comparing strings. Then `ToListAsync(ct)` runs it, so cancellation follows the unit of work's token directly.

Things to check: whether the category comparison translates correctly to SQL, and what happens when the category list is empty. An empty list should yield nothing. Tests should cover:
- exclusive from and inclusive to;
- each bound being null, and both being null;
- filtering by category;
- cancellation being honoured.